When an order-line update fails or the app is offline, the service hands back an empty order object instead of signalling a refusal. Callers then mistake it for a real order, or must check two ways. Failure should be unambiguous, so the UI can treat the change as refused.

UpdateOrderLine, and the method just before it, end by returning `new OrderDetail()` whenever the weblog call does not report SUCCESS or the device is offline. On SUCCESS with no ApiReturnObject the result is already null. The existing comment admits callers must handle both null and an empty OrderDetail. An empty OrderDetail looks like a valid but blank order, so a caller could overwrite its displayed order with nothing. I want a single signal: return null on failure and offline, as the success-without-object path already does, and reword the comment so callers read null as a refused change.

I prefer this to adding a status flag or throwing, because null already exists on one path. Any caller that tests for an empty OrderDetail, or uses the result without a null check, probably needs a look. This includes the customer and distribution order detail page models. A test should pin down that a refused or offline line update leaves the displayed order and its DisplayGroups in place.